The "has items" value converter in Concept.Utils.Wpf says false for a List<int>, an int array or a non-generic collection even when it holds items. Bindings on such collections then show as empty. Any non-empty sequence should count as having items.

Convert casts the value to IEnumerable<object> and calls Any(). Covariance only lets that cast succeed for sequences of reference types. A List<int>, an int[] or an ArrayList therefore fails the cast, items is null, and the result is false regardless of content. The cause is the generic cast itself, not Any(). I'll cast to the non-generic IEnumerable instead, which every collection implements, and ask the enumerator for a first item with MoveNext. That keeps the promise that the sequence is never fully walked, and it avoids boxing tricks or special cases per element type.

One edge case is that a string is an IEnumerable, so a non-empty string now counts as having items. Before, it gave false because char is a value type; I should check whether any binding feeds strings into this converter. Null and non-sequence values still give false. A test should pin down these cases: List<int> and int[] with items give true, empty ones give false, an ArrayList works, List<string> still gives true, and null and a plain object give false.